When the server pushes a new-mail notification, the client does nothing with it. The mail button shows no hint, and the mailbox does not refresh until the player reopens or relogs. Players should see new mail, such as gifts from other players, as soon as it arrives.

NetMgr registers handlers with Net.On for pushes like ON_ChangeGold, ON_ModifyBag and ON_KickByServer, but nothing is registered for NotifyPro.ON_NotifyNewMail. A new-mail push is dropped silently. I'll register a small handler next to the others. It raises Utils.Notify with UIGameMsgType.UINotify_New_Email and true, so whoever listens can light the mail button and refetch the mail list. That keeps NetMgr ignorant of UI details, the same as OnModifyPlayers does with UINotify_Change_Info.

The payload probably doesn't matter, since the listener refetches anyway. I still need to check that UINotify_New_Email exists and that the main view and mail view actually subscribe to it and handle the boolean argument. A test should pin down the gifting flow: one player gifts lucky stars by nickname, and the other player sees the gift arrive as mail they can claim without an exception.